In StateImageButton's paint path, the recolouring code for buttons without a normal image keeps its remap table in a local named `array`. That name says nothing about what it holds and makes the code harder to follow. The local should get a descriptive name, and rendering must stay exactly the same.

When there is no normal image, the paint code builds a two-entry ColorMap table. The first entry maps black to ForeColor. The second maps the colour of the base image's pixel (0, 0) to Transparent. The table goes to imageAttributes.SetRemapTable, and the base image is then drawn at full size. The only thing wrong is the local name `array`, so I'm renaming it to `colorMap` at its declaration and at every use. I'm not restructuring anything. The repeated GetBaseImage() calls and the DrawImage call stay as they are. The entry order and the OldColor and NewColor values also stay as they are, because the remap result depends on them.

This is a pure rename with no behavioural change. Nothing outside this block refers to the local. A related cleanup elsewhere inlines needless temporaries in StyledComponent, and it is separate from this one. A test would only need to confirm the remap: black pixels come out in ForeColor and the (0, 0) colour comes out transparent. The point is to show that no entry was mistyped during the rename.